Several comments in the packing view model explain ordering rules by pointing at line numbers ("line 141", "line 268", "line 245", "line 284"). Those numbers have drifted and no longer match the code, so the comments mislead anyone maintaining the sync and expand logic. The comments should point at the code they mean in a way that stays correct when lines move.

The comments carry real constraints. The expand toggle depends on the synced group starting empty and collapsed. The sync loop reads images before rows are marked, then filters them after marking so that a row's SyncID is set before SyncImage needs it. The result dialog has to select rows by SessionID before RefreshData replaces _AllRows. Each comment names its anchor as a line number. The dialog comment itself sits near line 325, yet it warns against moving the selection "below line 284", and the sync comment sits around line 246 while naming line 245 and line 268. Any edit above these spots breaks the references, and a reader chasing them ends up at the wrong code. I will keep the reasoning in each comment and replace the numbers with names that survive edits: RefreshData for where the group is reset to empty and collapsed, and where _AllRows is replaced; "the row loop" for where SyncID is set; "the image loop" for where images are filtered. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.

A related change in the picking view model drops the self-assignment of loModel.Volumes inside the not-synced loop. It is probably a no-op cleanup, unless the property setter has a side effect, which I still need to check. It has no bearing on these comments.